The magic-liquid write step still sends notifications through the old flat `CMDs` constants. It also loads its prefab and voice clips by resource keys that no longer match the regenerated `R` tree, where keys now end with their file extension. The shared `vxzty0803` voice line also sits under a different branch now. Other steps are already moving to per-module command names and the new resource keys, so this step should do the same. It should keep its behaviour exactly as it is: same notifications, same payloads, same order, same assets. That keeps it compiling against the current command and resource definitions.

Today this write-step widget talks to the rest of the system in two ways. It sends notifications through `AppCore.Facade.SendNotification` with names from a single `CMDs` class, such as `CMDs.WriteStepCMDsReinitCards`, `CMDs.SceneCameraCMDsMoveToPoint` and `CMDs.CharacterLearningCMDsHideCharacterProgressBar`. It loads assets by generated `R` keys without extensions: the `taiyi` prefab and the `vxzty2201`/`vxzty2202` opening voices. The fallback line in the no-terms branch plays `R.WriteStepCommon.writestep_seg.audio.voice.vxzty0803`.

The project is moving to per-module command holders: `WriteStepCmds`, `SceneCameraCmds`, `CharacterLearningCmds`, and in other steps `InteractionStepCmds`. Resource keys now carry their extension, as in `_prefab`, `_ogg` and `_png`. The interaction steps are already being rewritten the same way, so once the old names are gone this file stops building. The fix is a faithful rename here: each old constant gets its equivalent in the new holder. I considered keeping a forwarding alias on `CMDs` so this file could stay as it is. The rest of the codebase is clearly moving off that class, though, and two names for one notification invite drift. So I switch directly.

The mapping has to be exact. `WriteStepCMDsReinitCards` becomes `WriteStepCmds.REINIT_CARDS`, and the show, read-and-scale and stop-and-reset card commands map the same way. So do `SetCanWriteCharacter` and `IsDirectShowCommonWriteUI`. The camera commands go to `SceneCameraCmds.MOVE_TO_POINT` and `ENABLE_UP_UI_CAMERA`. The progress-bar and pronunciation commands go to `CharacterLearningCmds`. The pronunciation constant is spelled `PLAY_CHARACTER_PROUNUNCIATION`, and I have to use it exactly as it is defined in that holder. I still want a quick look to confirm it is the one the mediator listens for, and not a second, correctly spelled entry.

Payloads and ordering must not move. `REINIT_CARDS` still carries `_character` and `LearningState.写`. `SHOW_CARDS` still gets the UI-space point `uiP`, and `READ_AND_SCALE_CARDS` still gets the duration `t`. `IS_DIRECT_SHOW_COMMON_WRITE_UI` still sends `false`. In `Skip`, `STOP_AND_RESET_CARDS` still fires before `base.Skip()`, and `WndCharacterCards` is closed last, as the existing comment requires. The widget checks `IsDisposed` after the async prefab load, and that check stays untouched. The only change there is the key.

The audio move needs more care than a rename. `vxzty0803` changes parent, from `R.WriteStepCommon` to `R.CharacterLearning.CharacterLearning.WriteStep.writestep_seg`. I need to confirm it is the same clip under the new layout, not a different asset with the same name. Otherwise the fallback line heard when there is no terms clip would silently change. The same check applies to `taiyi_prefab` and the two opening voices. If a key resolves to nothing, the prefab load reaches the null-result guard and "太一" stays absent from the dictionary. That would mean a missing sprite rather than a crash. The remaining files that still use `CMDs` or extensionless keys also need converting before the old definitions can go.

For verification, the project must compile with the old `CMDs` references gone from this step. Beyond that, a play-through of the magic-liquid step should pin down several things. The camera moves to `CameraPoint` and the progress bar hides. Writing is enabled right after the pronunciation notification is sent, and the cards show, read and scale when a terms clip exists. The `vxzty0803` line plays when there is no terms clip. Skipping mid-step stops and resets the cards before the card window closes. Each of these depends on the new constant reaching the same handler as before.